The line profiler has two bugs. First, when a camera frame arrives on a non-UI thread, the chart updates its history and data off the UI thread instead of handing the frame to the UI thread. Second, the capped profile rectangle ignores its starting offset, so it can run past the bitmap's right or bottom edge. For example, 800×1 at (5,7) on a 640×480 image becomes 640 wide instead of 635. Frames should land safely on the UI thread, and profile rectangles should stay inside the image.

UpdateData on the chart control enqueues the outgoing frame into _history and swaps in the new one. A camera callback can call it from any thread, so the history queue and the painted data are touched off the UI thread. I plan to check InvokeRequired and call Invoke with the same method, so the caller blocks until the UI thread has processed the frame. If the control is already torn down, Invoke can throw InvalidOperationException, which I swallow because the frame is moot. I prefer Invoke over BeginInvoke because it keeps the ordering of frames and the history queue simple, and the test can rely on it. While I'm in that code, I'll dispose the pens in the paint path.

BuildCorrectedRectangle compares Width and Height against the bitmap size and ignores X and Y. It should compare Right and Bottom and shrink to the bitmap size minus the location, which leaves the location unchanged. The comment in the caller needs the new example.

In the tests, a rectangle that already fits stays as it is. The 800-wide case at (5,7) becomes 635, and a tall one at Y=400 becomes 80. For threading, a background thread calls UpdateData. Shortly after it starts, the plotted data is not yet the new profile. Once the thread finishes, it is.